The unlock effect on the dungeon level list shows up on the wrong stage, or doesn't show up at all. When the list response says to show the animation, the highlight, disable-then-reveal treatment and sound should land on the stage that has just become unlocked, meaning the first stage whose state is SS_UNLOCK. Right now the effect targets the stage before it. It is also skipped entirely when the unlocked stage is the first in the list. When no stage is unlocked, nothing should play. Players should clearly see which stage they have just opened.

Right now the loop over `response.fbsmallItemlist` bumps `lastUnlockIndex` only for stages that come before the first SS_UNLOCK entry. It also stores the last of those stages in `lastUnlockSmallInfo`. So for complete, complete, unlock the index ends at 1, and the effect goes to the last completed stage, not the unlocked one. The guards make it worse. They require `lastUnlockIndex > 0` and that the stored stage is SS_COMPLETE, so an unlocked stage near the front of the list never gets an effect. And if nothing is SS_UNLOCK, the index quietly ends on the last stage, which is not "no unlock" at all.

I want the index to point at the first SS_UNLOCK stage itself. Inside the loop I'll increment before the state check, and when the match is found I'll record that entry and break. After the loop, if no entry was recorded, I reset the index to -1. That keeps -1 as the one clear "nothing pending" value, and it means the fall-through case never picks the last stage by mistake. I could have kept the old loop and just added 1 to the index. But then the missing-unlock case would end one past the last stage instead of at -1, and the `lastUnlockSmallInfo` state check would still test the wrong entry. Once the index is the unlocked stage, that check is redundant, so I drop it.

Both places that use the index need to change from `> 0` to `>= 0`, so that stage 0 qualifies: the init check that calls `SetFBDisable`, and the later block that shows `m_ImgEffectTemplate`. The field's summary comment and the inline example also need updating. Tests should cover these cases: complete, complete, unlock gives 2; unlock as the first entry gives 0 and still plays; no unlock entries gives -1 with no effect; and `showAnimal` not equal to 1 never plays.